The UI tests still cast `PageMgr.FormOf(23)` to `Control` before setting `Bounds` or reading `Controls`. Those casts are now redundant noise that hides what the tests check and trips redundant-cast warnings. The tests should read cleanly and keep asserting exactly what they do today.

In the add-ins test, the form from `PageMgr.FormOf(23)` is held as `IAsEditForm`. The test still casts it to `Control` to set `Bounds`, even though it already reads `pform.ClientSize` and `pform.Controls["LbFiles"]` straight off the interface. The same pattern shows up in the menu-pages test, which casts to `Control` before looking up `LbFiles`. That probably means `IAsEditForm` now exposes `Bounds` and `Controls` itself, or `FormOf` returns a type that does, so both casts do nothing. Sibling tests are dropping similar leftovers, such as `(ITrack)` on `g.Tracks[...]` and `(int)` on `BitsPerSample`.

I'm dropping only the `Control` casts. The `(ListBox)` cast on the `Controls` lookup stays, because the indexer returns a plain `Control`. Before I remove the casts, I still need to confirm that the `Bounds` setter the interface resolves to is the one on the underlying form. Otherwise the resize assertion could silently change meaning. No new tests are needed: the size check for `LbFiles` and the item-count check already pin down the behaviour.